The debug overlay's controls do nothing. The "save" button writes nothing. The allocator, debug-log and manager-info toggles neither hide nor show their panels, and they do not remember the choice. The user-info panel also never fills in the user ID. The toggles should show or hide their parts and record the choice, and the save button should persist it. The user ID field should show the account's member id.

Right now OnSaveSaveData_Clicked and the three OnWindowShow*_OnChanged handlers in cDebugManager have empty bodies. The buttons and toggles are wired up but have no effect. In the update path that fills the user info, the block guarded by cSystem.PrefMgr is also empty, so m_UserUserID never gets text. Each toggle handler needs to do two things. It stores the value on cSystem.PrefMgr.SaveData (IsShowAllocator, IsShowDebugLog, IsShowManagerInfo). It then tells m_WindowSetting to show or hide the matching part through its ShowAllocator, ShowDebugLog and ShowManagerInfo methods. I route the visibility through m_WindowSetting rather than toggling objects here, because it already owns those references. The save button just calls PrefMgr.SaveSystem(). Persistence stays in the preference manager and is not duplicated here. For the user ID, the preferences only hold the member id among the user's values, so I set m_UserUserID.text from AccountData.MemberId and note that in a comment.

A test should do the following. Point m_WindowSetting's fields at real objects. Turn all three toggles off and check that each object goes inactive, then turn one back on and check it is active again. After a frame, check that the ID text equals MemberId. Finally, click save, change the value in memory, call LoadSystem, and confirm the saved true comes back.